When the game writes pandaGO.data and serialization fails, the existing save file ends up empty or half-written, so the player's progress is lost. A failed save should leave the previous file exactly as it was, and only a successful save should replace it.

Right now the save routine opens the file in the data folder with FileMode.Create, which truncates it at once, then hands the stream to BinaryFormatter.Serialize. If Serialize throws, whether a SerializationException or anything else, the catch blocks only log the error. By then the file is already empty or holds a partial write, so the old save is gone. I'll serialize into a MemoryStream first. Only when that succeeds do I cut the file to zero length and copy the buffer in. For this to work, the open must not truncate, so it becomes FileMode.OpenOrCreate. Without the SetLength(0) call, a shorter new payload would leave stale bytes from the old file at its end.

Writing to a temp file and renaming it would also cover a crash midway through the copy. But the buffered write is a small change and fixes the failure that actually happens, which is serialization. A test should put junk content in the save file, make the game save (from the options menu, for example), and check that the file content is unchanged afterwards.